Many of the shared helpers and layout constants this scene relies on have short, meaningless names: GameMacro.wa and wb, DbObjectBase.op, DataFactory.ni and bfd, CommonUtils.acr. Some share one name across unrelated overloads. Reading the floor setup, the skill list loading and the HeroGift respawn check means looking up each helper to learn what it does. I want these members to have names that describe their purpose, so the scene code reads clearly and mistakes are easier to spot. Game behaviour, values and test results must stay exactly the same.

The scene reads grid dimensions from GameMacro.wa and GameMacro.wb. It uses them for gridCols and for the centre cell, which gets a layer-0 grid but is left out of GameData.rj, and it loops over wa rows. It loads hero skills through DbObjectBase<HeroSkillTemplete>.op(false). It sets up the floor by calling DataFactory.ni(level, GameData.qs) followed by DataFactory.bfd(). In the HeroGift path it exits early when CommonUtils.acr(freeGrids) is false. None of these names says what the member does. The GameMacro header has to explain that the floor is "wa rows by wb columns of wc x wd cells" just to make the fields usable.

The overloads make this worse. CommonUtils.acr takes a list here and means "has any element". MaskGrid calls acr(0.01f), where it means "roll a chance". DataFactory.ni(long) stores a seed, while ni(int, SceneMode) returns a scene attribute. Sharing a name across unrelated operations invites wrong calls that still compile. Separate names remove that risk: HasAny and RollChance, SaveSeed and GetSceneAttr. GameMacro.FillRMonster is actively misleading, because it only sets the grid's row and column counts, so SetGridSize fits. On the grid side I'll use MainGridRows, MainGridCols, GridWidth, GridHeight, MainOriginX/Y and SubOriginX/Y. GetAll replaces op, ReloadDMSWeights replaces bfd, keyDropProb replaces wp, and SoulGaugePosX/Y replace wy/wz.

I could add well-named wrappers and leave the old members in place, perhaps marked obsolete. Every caller is inside the project, though. Keeping both names would double the surface and leave the confusing overloads callable. A direct rename, updating every reference at the same time, is cleaner. I'm keeping the scope to members whose purpose I can state with confidence. Others, such as MonsterDatabase.bgt, GridBase.ya, GameData.qs, GameData.uw and bid, stay as they are for now rather than receiving guessed names.

The main risk with a rename is a caller that doesn't get updated, or an overload that ends up resolving to a different method. Splitting acr and ni means each call site has to be checked by argument type: a list goes to HasAny and a float to RollChance, a tick count to SaveSeed and a level plus mode to GetSceneAttr. The constant values must not change: 7 rows, 9 columns, 80-unit cells, origin at -320/240, key probability 0.1, soul gauge at 440/-300. The GameMacro fields are public static, so anything that looks them up by string, or any serialized data that names them, would break quietly. That needs a search before I finish.

Other files have to move at the same time. MonsterFactory.CreateBoss and MaskGrid.PositionToMatrixIndex use the grid constants. DMSTransTemplete and MonsterCombinationWork call op. MagicBltUI uses acs, which becomes ClampMax, and the soul gauge position. Comments that mention the old names need updating too, including the DMSWeightAttribute note about bfd and the MaskGrid origin comment. The tests in FloorTests and DataTests also refer to these names.

For verification, the existing tests should pass with only the names changed. FloorTests must still find the boss at (MainGridRows / 2, MainGridCols / 2) with six alive monsters. DataTests must still get a keyProb of 1.0 from GetSceneAttr(3, SceneMode.eNormal). A successful build is the main check that nothing still refers to the old names.